The revenue evaluation window has no way to get a print preview. The side panel offers saving, exporting the revenue to Excel and showing participants on the map, but nothing for printing. Users who want a paper copy of the pivot have to export to Excel first and print from there. Please add a "Druckvorschau" entry to the side panel, in the same style as the existing entries. Clicking it should open a preview that shows the pivot's rows, for example each course with its amount, so the evaluation can be checked and printed directly.

The side panel of the statistics form is a DevExpress LayoutControl, layoutControl1. Its clickable entries are LabelControls with a hand cursor: lblSave, lblExportUmsatzNachExcel and lblShowInMap. Each one sits in its own LayoutControlItem with TextVisible set to false. Below them come the two check boxes, chkChangeAxis ("Achsen vertauschen") and chkSelctionMode ("Nur Auswahl als Graphik"), and then listBoxControl1, which fills the rest of the column. No entry in that column leads to a print preview.

There is a handler named btnPRintPreview_Click in the form. The name and odd casing suggest it once belonged to a button that is no longer on the form. I still need to check in the code-behind that it exists and what it does, because other files are changing too. The simplest way to expose the feature is a new label, lblPrintPreview, with the text "Druckvorschau", whose Click event is wired to that handler. I won't add a toolbar button or a context-menu item. That would break the pattern the panel already uses, and the test helper can already click named labels, which is how the map feature is tested. Reusing the handler, rather than writing a second one, keeps one code path for the preview.

The wiring needs the full set of designer pieces. I need the field declarations for lblPrintPreview and lcilblPrintPreview, and their construction. The item has to be in the BeginInit and EndInit lists, and the control has to be added to layoutControl1.Controls. Its item has to be added to the root group's items, right after lcilblShowInMap so it appears under the map entry. The item needs Control, Name and TextVisible = false, matching its neighbours. The label gets Cursor Hand, Size 200×20 like the check boxes, and TabIndex 23.

Placement is the fiddly part. The new label takes the slot at y = 122 that chkChangeAxis used to have. Everything below moves down by 26: chkChangeAxis goes to 148, chkSelctionMode to 174, and listBoxControl1 to 206. The list box was 526 high. I shrink it to 500 so its bottom edge stays where it was and the column doesn't overflow. The layout control will probably recompute these positions at runtime anyway. Still, the designer values should stay consistent so the form looks right in the designer and nothing overlaps before the first layout pass.

The edge case I care about is what the preview shows. It must reflect the pivot's actual data, not an empty page. It should also keep working when chkChangeAxis or chkSelctionMode are set. Whether the handler respects those options is something I need to look at in its body.

The test should work the way a user would. It creates a course named "Druckkurs" and a participant contract on that course. It adds one cash entry of 75 for today and loads the cash data around today. Then it opens the statistics form and clicks "lblPrintPreview" through the dialog helper. It finds the single DataGridView in the dialog that opens and joins each row's cells with " | ". The assertion is that some row starts with "Druckkurs | 75". That pins down both the name the test clicks and that the preview carries the course and amount from the pivot.